Every UI test that resets the viewer configuration currently saves it to a single Config.xml, which is set only once when the test helper starts up. State from one test can leak into the next and skew results. Each fresh configuration should save into its own new temporary folder, so that tests stay isolated however they are ordered. Forms left open by a test should also be cleaned up properly.

At present the static constructor of the Ui helper sets Config.FileName once, to a Config.xml inside a TempFolder(). After that, each test in MainWindowJobsTests builds its own configuration with `Startup.ViewerConfig = new Config()`, and OpenMain does the same. So the tests get a new in-memory config but all share one file on disk. Anything a test saves can then be picked up by a later test, probably when MainForm or Config reloads it. The fix is to set the file name and create the config at the same moment. I'll add a helper on Ui that points Config.FileName at a new TempFolder() and returns the new Config it assigns to Startup.ViewerConfig. Returning the instance lets OpenMain set LastSaveFolder in a single statement. The static constructor no longer needs to set the path at all.

Every place that now resets the config by hand should switch to the helper. That covers the four tests here, and probably tests in other files, which still need a look. Tests that set LastOpenFolder or ShowStartupMenu after the reset still work, because they go through Startup.ViewerConfig. In the cleanup that closes leftover forms, I'll dispose each form after closing it, so none of them hold resources into the next test. A test should check that two fresh configs end up with different FileName values.